The player's stat rebuild and the creature's stat rebuild each carry their own copy of the worn-item rules. The rules cover enchantment stat bonuses, hit rate and damage from the weapon slot with its material, and armor class and damage reduction from other non-weapon slots with the armor material. They also each carry a copy of the current-stat reset and hit-location armor update. These copies can drift apart, so a player and a creature wearing the same gear could end up with different numbers. Both should share one definition of how worn items and current stats are computed, with the player's results unchanged.

Right now the player's bonus rebuild walks all 7×2 equipment slots. For each non-empty item it reads the three enchantments (plus, pre, post) and routes STAT, SKILL and LIGHT bonuses. It then adds weapon Stat[0..2] plus the weapon material's StatMod into stats 10, 12 and 13, or adds armor Stat[0] plus the armor material StatMod[0] and Stat[1] into 14 and 15 for items whose Type is neither 0 nor 1. After adding effects it sets StatMax, resets StatCur (health 8 and energy 9 are only capped), and pushes StatCur[14] and [15] into every hit location. The creature's CalcMaxStats and CalcCurStats do the same worn-item and current-stat work in their own copies.

Since both classes already use EquippedItem, StatCur, StatMax and hit_locations, I'll move the shared logic into Entity. AddWornItemStats(int[] stats) adds the enchantment stat bonuses and the weapon/armor contributions into whatever array it is given. CalcCurStats does the reset/cap and hit-location update. Passing the target array matters. The player accumulates into StatBonus, which later combines with StatBase, while the creature writes straight into StatMax after copying stat_base. A parameter lets both keep their own layering without duplicating the loop.

I considered making the shared method cover skills and light too, but creatures have no skills or light. So the player keeps its own enchantment loop for SKILL and LIGHT only, and drops the STAT branch so stat bonuses aren't counted twice. That means walking the slots twice on the player side, which is cheap and keeps the shared routine honest. The old player loop skipped any bonus slot with Bonus < 0, and the creature code checked BonusType 0 and Bonus > -1. The shared version uses the BONUS_TYPE.STAT enum with the Bonus > -1 check, so the behaviour matches for stats. One ordering detail is important: AddWornItemStats must run after StatBonus is cleared and before effects add their MinAmount. CalcCurStats must run right after StatMax is built. MaxMoves still reads StatCur[11] afterward, so it sees the reset value as before.

Edge cases stay as they were. Empty slots have BaseItem 0 and are skipped. Health and energy only get capped, never refilled. Hit locations get the current armor class and damage reduction each rebuild. I need to update the player summary comment to point at Entity.AddWornItemStats instead of restating the rules. I also need to make sure the creature still calls CalcCurStats each turn; that is probably unchanged but needs a look now that the method lives on the base class.

Tests should give the player and a creature the same base stats and gear, a weapon with a material plus an armor piece with a stat enchantment, and check that StatMax[10], [12], [13], [14] and [15] agree. For the player they should check that an enchantment's stat bonus is counted exactly once and that skill and light bonuses still apply. They should also check that StatCur[8] and [9] are capped but not raised, and that every hit location's armor_class and damage_reduction equal StatCur[14] and [15].